The soul item shop that the test host builds has a tab-button list with no tab buttons in it. A test therefore cannot open a goods tab and buy through the shop's own buttons, so the purchase test skips the UI and sends "OnGoodsBuy" straight to the shop. The host should build real goods tabs that the shop answers, so the buy flow is exercised the way a player goes through it.

Right now the host adds a SoulItemShopTabButtonList under the shop window and passes its gameObject to _soulItemShop._objectTabButtonList. It never fills that list's own _objectTabButtonList, so no tab buttons ever exist. Tab switching probably goes through those buttons, so tab 1, which holds goods 401, can't be reached by clicking. I'll give the list an array of three GameObjects, since the goods table names three tabs at most here. Each slot is a child "TabButton"+i with a SoulItemShopTabButton on it. Its _objectSoulItemShopWindow points back at the shop so a tap reaches the shop. I'll pass each one through Fill like the other components, then store the list's gameObject on the shop as before. The buttons are created active, which is what `Child(..., true)` does. I still need to check that the list assigns _goodsTabIndex itself and hides unused slots.

The test should stop calling SendMessage. It should wait for an active tab whose _goodsTabIndex is 1 and call OnClickGoodsTab on it. Next it waits for an active RandomBoxIcon whose private _goodsDataBasic is goods 401 and calls OnClickBuy. After that it confirms the MessageBox and checks that the gold and item counts change, so the whole path from tab to icon to purchase is pinned.